In the lightning shock effect, a couple of names make the code harder to read than it should be. The per-tick offset in the orb update is called just "vector". It does not say that it is the local step the orb moves before the cast rotation is applied. The helper that the draw pass calls for each particle kind is named as if it added particles, when it only draws the existing ones inside an open batch. I want these names to say what the code actually does, with no change in behaviour, so that readers stop misreading the orb motion and the draw path.

In TickOrb, a local Vector3 starts at zero. Once the caster's frame passes 6 or _orbLife drops below 15, it is set to a drift along -Y and a fall of -75 minus _velocity. Later it is rotated by the initial cast angles and _yaw, scaled by factor, and added to _orb. The name "vector" says nothing about any of this. Calling it localStep says it is an unrotated, per-tick displacement. That fits the comment above it, which already calls it a local offset that the cast angles rotate. In the draw pass, AddParticles is called between Batch.Begin and Batch.End for Magic, the two smoke kinds and the three Mega textures. The call sits inside render code and does not spawn anything. "Add" reads like emission, and emission is a separate idea in these effects. DrawParticles matches what it does.

I'm keeping this a pure rename. I could pull the offset computation into a helper, or split the velocity and gravity updates out. But the code fixes the exact order: the offset uses _velocity before _gravity and _velocity are bumped. Restructuring it would risk changing that order, so I'm not going to do it. The same sort of naming cleanup is going into the nearby effect and pool classes: roll, boneCount, pushAngle and damping in the drain life effect, Velocity in place of HeadAngle in the stone pool, step in the Sahamutt leap, and velocity in the spark pool. The names here should match that style.

Both identifiers are private, so nothing outside this class refers to them. I still need to rename every call site of the draw helper: the Magic call, both smoke calls, and the Mega loop that casts 1 + i to Kind. The comment about the enum mapping stays as it is, because the mapping itself doesn't change. In TickOrb, the variable is used where it is declared, where it is assigned inside the gate, and where it is passed to SourceJointMath.Rotate. All three have to change together, or the code won't compile.

Behaviour should stay identical. An existing test or visual check of orb movement and particle drawing should give the same results after the rename. If a test pins anything down, it should be that the orb stays put before frame 6 while _orbLife is at least 15, and that the batches still draw each particle kind with its intended texture.